The rack object base class has two names for each host accessor. GetHost() also answers to ked(), and GetHostInfo() also answers to kej(). The name lookup has two as well: the public yka and a protected FindByName wrapper. InputPorts and BindingView still call the short, meaningless names, so the code is hard to read: nothing says that ked() returns the host rack or that kej() returns the engine settings. The duplicate names should go, leaving one readable name each, and every caller should use it. Behaviour must not change.

Right now RackObjectBase gives GetHost() the second name ked() and GetHostInfo() the second name kej(). Next to them sit GetContainer() and GetPortNamesRack(), which forward to the same two calls. The port lookup is a public static yka that returns the first item whose Name matches, or null. A protected static FindByName just calls it. InputPorts uses ked(), kej() and yka everywhere. That covers routing sources, MIDI and audio target lists, filter chain and display lookups, gain handling, binding rebuilds, SetModified, GetDocument and GetHostContext. BindingView calls block.ked() to hand a Rack to the ports handler and to check IsAdaRack. None of these names says what it returns, so every reader has to look up the base class to learn that ked() is the host rack and kej() is the engine side, which may be null.

The fix is to delete the cryptic aliases rather than add more wrappers. GetHost() and GetHostInfo() already exist and are what the aliases forward to, so switching callers over cannot change what they get back. For the lookup I am keeping the readable name and the public visibility. I will move yka's body into FindByName, make FindByName public static, and delete yka. Keeping FindByName protected and deleting yka would be the wrong way round. InputPorts calls it through the class name, and other callers outside the class hierarchy may depend on it being public, so I still need to search the project for any other use of yka.

Deleting ked() and kej() means every caller must move over, or the build breaks. That cuts both ways: the compiler will list every call site I miss. I know about InputPorts and BindingView, but the rest of the project still needs a search, including the code behind InputPorts' odd override __n09cacebb1f2661d8c35fb832. That override's purpose is unclear to me, and it is an override, so I am leaving its name alone. Only its body and its comment change, so that the comment mentions GetHostInfo() instead of kej(). In the same spirit I am renaming the local bdp, used for the MIDI input track found by name, to track.

I want this to be a pure rename, so the shape of each expression stays exactly as it is. Where the code calls kej() several times in one condition, I will call GetHostInfo() the same number of times and not cache it in a local. The null checks, the order of the CanActivate and CanDeactivate tests, and the order in which track names and rack ports are joined together all stay as they are. The comments about exact-name-before-alias matching, about names that show up twice, and about the audio lookup returning null without host info describe behaviour I am not touching. I am only updating the method names inside them.

The ordering quirks keep working the same way. The audio node lookup still returns null when GetHostInfo() is null, even for rack ports, while the MIDI lookups still resolve rack ports in that case. The gain setter still reaches every channel group and rack input bus inside a Rack, and otherwise goes to the engine through SetInputGainScale. IStatefulObject.GetDocument still returns the host cast to RackDocument, or null.

Since the intent is zero behavioural change, the main check is that the project compiles with no remaining references to ked, kej or yka. Beyond that, a test should check that FindByName returns the first item with a matching name and returns null for a null sequence or no match. Existing or new tests on InputPorts should confirm three things: the target name lists for a Rack host still include the enabled engine ports followed by the rack inputs, the filter chain and display lookups still find MIDI tracks by name, and the input gain still reaches the rack buses.